The "Algae and Macrophytes" table in the HTML model report lists classes by a separate algae count instead of by the classes actually defined in the phyto module. It also shows inactive classes. The report should list only active classes, taken from the module's full class list.

Today the loop runs from 0 to algaeCount and indexes model.PhytoModule.Classes[n]. So the rows depend on a count kept apart from the class list. If that count is smaller than the list, classes are left out. If it is larger, the indexing could go out of range, though I'd need to check where algaeCount comes from to know if that can happen. Inactive classes are also printed, with "No" in the Active column, which adds noise to the report. I'll loop over Classes.Count and skip any class whose IsActive is false. That keeps the row source matched to the list it indexes.

The displayed class number stays n + 1, so numbering still follows each class's position in the full list. That means skipped classes leave gaps, which is probably what users want so numbers line up with model input. The Active column will now always read "Yes". I'm leaving it in for now, but it is redundant.

Edge case: if no class is active, the table has only its header row. A test should build a module with mixed active and inactive classes and check which rows appear and which class numbers they carry.